Model objects in the vSphere bindings never compare equal when they carry unknown JSON fields. Equals treats AdditionalProperties as equal only by reference, so two separately deserialized copies of the same payload differ. Equality and hashing should reflect the actual extra data's content.

Today Equals in these model classes checks AdditionalProperties with == (or ReferenceEquals, or with an extra Equals that probably amounts to the same thing). Each deserialization builds its own object, so once unknown fields are present, two objects built from identical JSON are never equal. GetHashCode has the same issue: it hashes AdditionalProperties.GetHashCode(), which is probably reference-based. That breaks dictionary lookups and test assertions on round-tripped objects. The comments that describe this reference behaviour, and some worked hash values, become wrong and should go.

I compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. This stays consistent with Equals, but it does not avoid building the AdditionalProperties wrapper, since the null guards still read AdditionalProperties. The existing null guard on AdditionalProperties in GetHashCode stays, but whether the extension data can be null there still needs a check. The same edit applies to every model in the namespace. A test should deserialize one payload with extra fields twice and assert that Equals is true and the hash codes match, and also that different extras compare unequal.